The admin area's left menu only offers the start page, maintenance and error pages modules. Editors have no way to manage the site's pages, the multi-level menu or custom pages from it. We want those three modules to appear in the admin menu. Each existing custom page should be listed by title under "Custom pages" and link straight to that page, so editors can reach any page quickly.

Right now the admin Default page walks a fixed modules table of key, control name and caption. For each entry it appends a menu link to a StringBuilder. When the entry's key matches the "m" query value, it loads the matching control from ~/z-admin/modules/. Adding the pages, menus and userpage rows to that table is enough to get the three module links and their controls loaded. The custom pages are different, because they are data, not fixed entries. I'll list them right after the "Custom pages" link inside the same loop. Each one links to m=userpage with its id as pid, and is indented so it reads as a sub-item. Titles are typed by editors, so I pass them through HttpUtility.HtmlEncode before writing them into the markup.

Querying custom_pages on every admin request is wasteful, so UserPages keeps the table from ZAdmin.CustomPages.GetPages in Session. The catch is staleness. The CustomPages control has to clear Session["user-pages"] after it adds, updates or deletes a page, and I still need to confirm it does. A test should check that each custom page shows up under its parent entry with the right pid and an encoded title, and that it appears only there. It should also check that the list refreshes after an edit.